Many weighing-method types, such as the weighing task, result, item and template interfaces, the plausibility checkers and the task process control, live in the flat BusinessLogic root namespace. They should sit with the rest of the method fundamentals. Builds must keep compiling, and TareMode must resolve from its new home.

This file already lives in PRIRONOR.DaVinci.BusinessLogic.Methods.Fundamentals. It imports PRIRONOR.DaVinci.BusinessLogic.Config, and it aliases TareMode to the Config version, probably to avoid a clash. Many types are moving from the PRIRONOR.DaVinci.BusinessLogic root into Methods.Fundamentals, and TareMode probably moves there too. The alias then has to point at Methods.Fundamentals.TareMode. The Config using looks unnecessary afterwards, so I drop it. I still need to check that nothing else in this file depends on Config.

Simply deleting the alias would also work, since the type now sits in this namespace. But some other imported namespace might still expose a TareMode, so I keep the alias as an explicit tie-breaker. Other files that the move touches need their own fixes. Where a moved type collides with names from other namespaces, I add aliases, for example AsyncCallback and Component in the Solution code, or qualify SystemMessage with a BusinessLogic prefix. I also prune usings that are now stale. No behaviour changes, so the main check is a clean build with no ambiguous-reference errors.